The test host can drive a bounty live event, but it cannot yet reach a delve event. With the game's modes unlocked (the debug menu's unlock), the delve event card in the minigames menu should open the delve event through live_event_get_info. Its fights tab should show the event's delve map, and the open room's card should let the hero use one of their event scrolls through live_event_use_scroll. When that happens the room is recorded as cleared, the next room opens and the scroll is spent. Without this, the delve flow and its record of progress go untested end to end.

The scene setup currently builds only one live events menu, the bounty's. It creates the object by hand with a LiveEventsMenu whose MenuType is Bounty, requires GWLiveEventGetInfoLoader and handles its loaders manually. It adds overview, fights and rewards tabs with a GWTabToggle for each, then fills links over every component. A delve menu needs the same shell with different tabs: a DelveFightTab holding the map, and probably its own room card, RoomInfoMenu. Copying the bounty block would duplicate all that wiring. Instead I am pulling it into a local LiveEventMenu(name, type, makeTabs) that builds the shell and asks a callback for the tabs. Bounty and delve then differ only in their tabs. The delve's fake server side, meaning live_event_use_scroll and the delve event's data, is in other files and still needs checking there.

The test turns on CHEATS and UnlockAllGameModes, because the delve card is presumably locked otherwise, and resets both in a finally along with returning to the map, so later tests start clean. From the map it opens MinigameChoiceMenu. It steps through the grid with right, down, right, right, right, and asserts that the card heading reads "Delve event" before confirming. That assert makes a wrong navigation fail clearly instead of opening something else. It then waits for a LiveEventsMenu with EventData set and no transition running, and asserts the type is Delve. The wait has to include EventData, because the menu loads its data manually after it appears.

On the fights tab, reached with rb, I assert that the DelveFightTab's Map is not null. Confirming opens the start room's RoomInfoMenu. I wait for IsInitialized, then press down and assert that the selection is UseScrollCallout, so the navigation order is fixed. Confirming brings up a MessageDialog, and "yes" is its second button, hence right then confirm.

The assertions read the saved record, not the UI. I wait until LiveEvents["4002"] Floor Rooms[0] Status equals Complete, then check that Rooms[1] is Unlocked and that Scrolls["9"] is 0. That pins the server's effect: the room cleared, the next room opened, and exactly the one scroll spent, so the fixture must give the hero a single scroll of that id. Finally I wait for the room card to close back to the delve menu, which checks that the flow returns properly after the scroll is used.